In the special drone popup, the close, mode-select and start buttons reach the sound manager differently from the rest of the game. Each button should play its click sound and then do its job (hide, switch mode, start the mission) reliably, including in scene tests.

Three handlers in UIPopupSpecialDrone go through SoundManager.instance first: HidePopup, ClickSelectMode and ClickStart. If that access fails, the rest of the handler never runs. The popup would stay open, selectState would not change, or the start check against disableDrone and CheckRequireSkin would not happen. The other popups probably use the SoundManager.Instance accessor, which finds the sound manager the singleton way. I will switch these three calls to it, so the popup behaves the same whether it comes from a scene or is built in a test. I still need to search the project for any remaining uses of the lowercase field.

I could guard each call with a null check. That would only hide the mismatch, and the click sound would go quiet, so I prefer the shared accessor. The test opens the drone popup in the Home scene and clicks through mode selection, start and close. Commands now logs exceptions and keeps going, much as Unity's event system does. Because of that, the test has to assert the visible effects, such as the active select markers and the popup hiding. A test that only checks the clicks did not throw would pass even if a handler failed.